The new map, production and options tests need to open a building's screen the way a player does: drag the map to the building, touch it, and wait for its screen. The shared test helpers cannot do this reliably yet. Taps and back presses can land while a screen is still invisible or still closing. Panning stops once a tile is only roughly near the middle, and it keeps dragging uselessly at the map's edge. A walker or a neighbouring building can also take the touch. These tests should open the screen every time, or fail with a clear message naming the building.

Today `WaitForTouch` waits until the UI manager is neither blocking events nor showing loading, for up to 600 frames. That is not the same as the screen being on the device. A freshly opened screen with a `CanvasGroup` can still sit at alpha 0, and a tap sent then probably never reaches the button. `TapWhen` is worse off: it only waits for `shown()` and `IsBlockEvent`, and never calls `WaitForTouch`. I'll make `WaitForTouch` also require that `OpenCurrUI` is null or has begun its fade-in. That means its `CanvasGroup` alpha is above zero, and a screen with no group counts as drawn. I'll have `TapWhen` call it before executing the tap. Checking alpha above zero, rather than a full fade, is enough because only the invisible state swallows input, and waiting for alpha 1 would slow every step.

In `CloseScreens`, the loop presses back and waits up to 120 frames for `OpenCurrUI` to change. The current screen can change before the old one has actually gone inactive. The next back press then goes out while the old screen is still closing. I'll also require `!top.isActiveAndEnabled` in that wait.

`Pan` has two problems. It returns once the tile is within a fifth of the screen height of the middle, which is fine for seeing a tile but not for touching the right one. A tile near the edge of the view can sit under another building's sprite. Also, each drag is clamped to a third of the screen height, and if the camera is stopped at the map's edge, the loop spends all ten drags going nowhere. My plan has three parts. The loop runs until `map.CenterTile` is the target. For a far tile it keeps the clamped long drag around the middle of the screen; for a near tile it drags straight from the target tile to the centre tile. After each drag it measures the pixel distance again, and if that has not dropped by more than one pixel, it stops, because the map edge is holding the camera. I'm keeping the tile-to-tile "drag" command so the movement stays a real player gesture.

The new `TouchUntil` handles the case where a touch lands on the wrong thing. A walker, or a larger neighbouring building in front, can take the touch on one of the target's tiles. So it cycles through `target.Tiles` with a modulo, for `Tiles.Count + 2` attempts, stopping as soon as `shown()` is true. On each try it waits for touch, pans to the tile and builds the command with the existing `Touch(target)` helper. If that command starts with "touch", it is rewritten to that tile's coordinates; otherwise it is passed through unchanged, so objects that open differently keep their path. After each try it waits up to 60 frames. The extra two attempts give the first tiles a second chance once walkers have moved.

If all attempts fail, the assert names the target, so the failure points at the building. After success, 30 frames plus another `WaitForTouch` let the screen's rows and show animation finish. Callers can then tap inside it straight away.

The tests to cover this are mostly the new ones. MapTests opens the storage and a field through `TouchUntil`. ProductionTests opens each building before dragging items. OptionTests reaches the dragon hall the same way. An alert test in the existing file checks that `TapWhen` presses OK exactly once and the alert closes. Each should also end with no engine exceptions, as MapTests does.